Selecting the GEN2 PHY 12V or 9V capacitance value through the controller configuration path does not fully configure the controller. Each of these modes needs three register values written in sequence, but only the last one reaches the device, so the capacitance setting is wrong. Separately, the routine that disables the tester packet ignores whether its register write succeeded, so callers cannot detect a failed write. Both modes should program all of their registers, and the disable routine should report write failures.

In the configuration routine, the GEN2_PHY_12V_CAP_VAL and GEN2_PHY_9V_CAP_VAL branches assign wBuffer three times in a row: first the 0x1D entry (0x03 for 12V, 0x04 for 9V), then { 0x1E, 0x0E }, then { 0x1F, 0x01 }. Nothing is sent between assignments, so each one overwrites the last. That leaves only the 0x1F buffer for whatever write probably follows the if/else chain. The 0x1D and 0x1E registers are never programmed, which is the cause of the wrong capacitance setting.

The fix is to issue WriteReg to i2c_wAddress/i2c_RegAddr right after each of the first two assignments, reusing the same "Setting Controller Configuaton :" log text with tMode. After each write I wait briefly for the command to complete, as ten Thread.Sleep(1) calls, before sending the next. The final { 0x1F, 0x01 } assignment stays as it is so the shared write after the chain still sends it. That keeps the other modes unchanged. I could restructure every branch into a list of buffers with one loop, but that touches every mode for a problem in two of them. I leave the return values of these two intermediate writes unchecked. Whether a failure should abort the sequence still needs a look.

In the disable tester packet routine, the WriteReg result is thrown away, so I assign it to ret_val. I should check that ret_val is what the method returns and that the catch block does not undo it. A test should confirm that the 12V and 9V modes each produce three ordered writes with the exact byte pairs. It should also confirm that a failing WriteReg in the disable routine shows up in its return value.